The font dialog's model filters and setters still trade in bare values. The name and size come through as plain strings, with an empty string when nothing is set, and bold or italic comes through as a plain Boolean. Combo boxes elsewhere now expect their models to hold a chosen option rather than a raw value, and the relationship dialog has already moved to that convention. The font dialog needs to follow it so its name, size, bold and italic controls keep working, and so that "no value" is stated explicitly instead of being an empty string.

Right now the name filter hands the view the font name, or "" when tryGetFontName returns null. The size filter does the same with the point size, formatted through LengthHelper.calcPt and Long.toString. The bold/italic filter returns the Boolean from tryGetBold or tryGetItalic, falling back to FALSE. The matching runners go the other way: they cast the incoming object straight to string and feed it to setFontName, or parse it with ValidatorHelper.tryParseInt. Combo box models now carry ObjectOption instances, and the relationship dialog already wraps its combo values with ObjectOption.createValue and reads them back through asValue. Because of that, these bare casts will probably fail. The plan is to return ObjectOption.createNone() when the name or size is missing and createValue otherwise. For bold/italic I'll route through BoolOptionHelper.getOption, treating a null Boolean as false, which matches the old fallback. In the runners I'll cast to ObjectOption and call asValue before the string cast.

The edge case I need to check is what asValue does when the view sends back a none option. The cast would then receive whatever asValue yields for none, so I want to check that the combo cannot emit it, or that tryParseInt tolerates null. The bold/italic write path, and whatever runner consumes it, still needs a look to confirm it unwraps the option the same way. A test should set a font with no name and no size and check that none options come out. It should also check that choosing a value round-trips into fontSM, and that an unset bold reads as the false option.